Several level tests describe a physics button by writing out the same multi-line object description inline: a LevelItem with send events and their disabled flags, a LevelPhysicsButton, a tk2dSpriteAnimator under graphics, plus the trigger collider. The copies have already drifted in their event names. Each test should say only which button it wants, so the description lives in one place and stays consistent.

In the mouse king and skeleton generator tests, Start receives a hand-written string for the button. It has a LevelItem with sendEvents = [pressed, unpressed, changed] and sendEventsEnable all false, a LevelPhysicsButton and a graphics child with tk2dSpriteAnimator. Trigger is appended with "trigger" replaced by "button" so the collider path becomes "colliders/button". The fires-and-eagle test builds the same shape but with events [a, b, c] and keeps the trigger name. Since every enable flag is false, the event names probably don't matter, but the drift is exactly what shared text avoids.

I'll give the shared test helpers a Button(name) function that returns the full description, including Trigger, so callers pass only the object name. The skeleton and mouse king tests then apply Replace("trigger", "button") to the whole result instead of only to Trigger. That is harmless only while neither the names nor the rest of the button text contain a lowercase "trigger". The current names don't, but the helper's text still needs a look. The tests should still pin the same things: Bob touching "colliders/button" presses it, and the skeleton generator's timeScale starts at 0.